The trace window form has no test. Nothing checks that TraceForm takes over its model's Control when it opens and gives it back when it closes. A broken hand-off would go unnoticed, and trace output would then go to a dead form or to none at all.

The existing TraceTests only cover the trace-line path from VeltaRio to a writer and the global level filter. TraceWindow.TraceForm is a Form built from a TraceWindow.Model.ITraceModel, and that model exposes a settable Control and a BindingList of Messages. The form probably claims the model by setting Control to itself, and probably clears it again when it closes. Nothing tests either step. I want a test that shows the form for real, asserts Assert.Same(form, model.Control), closes it, and then asserts that Control is null once the using block has disposed it.

A small private TraceModel class implementing ITraceModel is enough. That is easier than pulling in the real model, which may carry extra wiring. The test needs System.Windows.Forms and System.ComponentModel. Like the ConfigEditor form test, it needs a working WinForms environment to run Show().